Three helpers in GdiNative have meaningless names: bsd, and two different methods both called hg, one taking PNG bytes and one taking hue, saturation and lightness. Callers such as BinaryCodec and RenderPalette are hard to read, and the shared overload name hides that the two methods do unrelated things. Each helper should have a name that states what it does, and behaviour must not change.

Today bsd writes a Bitmap into a MemoryStream and returns the PNG bytes. hg(byte[]) reads those bytes back through Image.FromStream and returns a copy that does not depend on the stream. hg(double, double, double) turns hue, saturation and lightness, each from 0 to 1, into a Color. Only the parameter types keep the two hg methods apart, so a reader of GdiNative.hg(array) in BinaryCodec, or GdiNative.hg(hue, saturation, num) in RenderPalette, cannot tell which one runs. I will rename them ToPngBytes, FromPngBytes and FromHsl. The first two name the round trip as a pair. Separating the colour conversion gives each method one purpose. I will not merge or move anything. Only the names change.

The doc comments refer to each other by the old names, so they change too. Every call site has to follow. I know of EncodeBitmap and the decode path in BinaryCodec, plus the hue conversion in RenderPalette. A project-wide search is still needed to catch any other callers, including ones made through reflection. The bodies stay exactly as they are, so the existing tests should be enough: a bitmap should still survive a ToPngBytes and FromPngBytes round trip, and FromHsl should return the same colours as before for known inputs.